The main window's menu handlers no longer build against the current shared UI and window libraries. Ribbon messages such as "X is now OFF" and "X is now ON" still ask for horizontal centering with a text alignment value that the library has replaced. Opening a freshly installed resource, a chosen project, the Hebrew text, or a text collection still passes open modes that the window code no longer offers. The file needs to compile again and keep its behaviour: centered ribbon messages, normal windows for single projects, and a combined window for text collections.

Today this part of the main form does three things. It builds information-ribbon spans with a TextStyle whose alignment is TextAlign.AlignHCenter. It opens single projects or resources through Windows.OpenNewWindow with OpenAsType.ANY. It opens a group of selected items through Windows.OpenNewWindows with OpenAsType.COMBINED. The window collection code now switches on OpenAsType values such as Default, Floating, Panel and AutoHide, and the project-selection form passes OpenAsType.Default to its open callback. So ANY and COMBINED are probably gone, and the old names have to map onto the new ones.

The mapping follows from what each call meant. ANY meant "open however is normal", so it becomes Default. The new ShowWindow sends Default, through its default branch, to a document tab. COMBINED was the path for several items opened as one text collection, so it becomes TextCollection. I still need to check that OpenNewWindows handles TextCollection the same way it handled COMBINED. The alignment becomes TextAlign.Center. I assume that value still means horizontal centering in the ribbon renderer, but I should confirm that once.

TextStyle is the other problem. Another part of the main form already brings in Paratext.Base.Themes.HtmlUI and now also Paratext.Data.Themes, so the name TextStyle is probably ambiguous, or at least could bind to the wrong type. Instead of fully qualifying every use, I add a using alias that pins TextStyle to Paratext.Base.Themes.HtmlUI.TextStyle. The existing constructor calls then stay short. The five-argument constructor with three false flags, null and an alignment is assumed to still exist on that type, and I should check that it does.

The ribbon messages keep their localized strings and keys (MainForm_3, MainForm_4) unchanged, and the HEB/OHEB fallback logic is untouched. No behaviour should change, so tests mostly mean compiling and a quick manual check. Toggling a menu option should still show a centered on/off message. Installing a resource should open it in a normal docked window. Opening a text collection should still produce a single combined window rather than one window per project.